The WPF validators, which build the validation summary and set the key and message on a validator user control, still read a server API contract type for their validation entries. That ties the presentation layer to a contract namespace the client is moving away from. I want them to run on the client-side validation information alone. The summary should still list every failing entry, and the control should still show only the first failure, or nothing when all entries pass.

Today both code paths filter on `HasError`. The summary adds one row per failing item using the nested `Message.Message`, and the control takes `Property.Name` as the `ValidationKey`. Those members come from the DTO reached through `Valtador.Server.Api.Common.Contracts.Miscellaneous.Dtos`. The client validation entries from `TelteRix.Validation.Client` carry the same meaning in their own shape. An entry has failed when its `PropertyValidationInfo` is not null. Its text is a plain `Message` string, and it names the bound element through `FrameworkElementName`. Adapting the client entries to the old DTO would keep the dependency I want gone, so I'll switch the predicate and member reads to the client type directly. Then I'll drop the contract using.

One visible behaviour change is that `ValidationKey` becomes the framework element name rather than the property name. Whatever consumes the key probably needs a look to confirm it matches on that. The null handling stays as is. With no failing entry, key and message are still reset to null. A null `ValidatorInfos` still throws from `Where`, as the comment warns. The switch still always reaches its default, so every row keeps `RequiredFieldBrush`.

Tests should pin down three things:
- The summary gets exactly one row per entry with non-null `PropertyValidationInfo`, carrying its `Message`.
- The control takes the first such entry's element name and message.
- The control clears both when no entry fails.